The login test only checks that the main window opens, and it asserts on the department "示例软件开发部", whatever the combo box happened to default to. It never proves that the department picked on the login screen is the one the app uses. It also leaves global state behind for later tests. The test should choose a known department, confirm that both the status bar and the global department number follow that choice, and then restore what it changed.

Today LoginChecksThePasswordThenOpensMain shows App.login, types a wrong and then a right password, and asserts that StatBM reads "当前部门：示例软件开发部   ". That passes whenever the default selection lands on that department, so a login that ignores cmbBM would still pass. I want a department that exists only for this test. I'll delete any leftover "登录测试部" row in b_bm, insert it with BmNo '71', and select it through cmbBM.FindString before focusing the fields. The status bar should then show that name, and SystemBMNO should equal "71" once the UI work finishes.

Login writes the globals SystemBM and SystemBMNO, and other tests probably read them. So I save both before the run, put them back afterward, and delete the test row so later department lists are unchanged. Gone now also counts a hidden form as gone, which matters for the m_login check. If an assertion fails, the restore and delete don't run. The delete at the start keeps reruns from colliding with a stale row.